The language type that every Silverlight page uses for its `_Lng` field is still called `HITLaneguage`. That is the old product prefix, while everything around it is in the `RENVAREX` namespaces. Pages in Law, Acc, Hos, Fam, Qu, Setting, Utilities and other modules declare it, compare it with `.A` and `.E`, or initialise it. Please rename the type across the client so it carries the RENVAREX name. The naming should be consistent and searchable. Behaviour must not change: each page picks the same display member, validation and language as before, and everything still builds.

In this judges page, `_Lng` is declared as `HITLaneguage`. Its value drives three decisions. It sets `DisplayMemberPath` to "NameA" or "NameE" on the court site and court type combos. It chooses which of `sp1txtJdgNameA` or `sp1txtJdgNameE` gets `SetValidation`. It also chooses which one raises a validation error in `btnAddRow_Click`. Every branch compares against `HITLaneguage.A` or `HITLaneguage.E`. The goal is only the new name. The branching, and the comment about filling the type list before a site is selected, stay exactly as they are.

This is a type rename, so every reference has to move together. The reference sites take several forms. Some are plain field declarations and some are `private`. One assigns `CommonValues.Lng`. One uses `= null`, which suggests a reference type, and one uses `new HITLaneguage()`. Several use members beyond `A` and `E`: one page uses `HITLaneguage.ARABIC` and another uses `HITLaneguage.Arabic`. I keep each member name exactly as written and change only the type prefix. Whether both `ARABIC` and `Arabic` really exist as distinct members is something I should check in the type's definition. I must not "fix" them here, because that would change meaning.

I could alias the old name with a using directive, or keep a thin `HITLaneguage` wrapper. That would mean two names for one thing, which is the inconsistency being removed. So I rename the definition and every use outright. The definition itself probably lives in a shared assembly; it and `CommonValues.Lng` need a look to make sure their declared types follow. XAML, resources or reflection-by-name might refer to the old string, and a project-wide search for "HITLaneguage" should come back empty afterwards.

Compilation is the main check. Any missed reference fails the build, which is useful here. Beyond that, a test should pin down the behaviour on this page. With the language set to A, the combos should show "NameA" and only the Arabic name field should be validated. With E, they should show "NameE" and only the English name field should be validated. Pages that default to the Arabic member should still open in Arabic.